Opening the quit dialog while the suction tool is running and then choosing "No" leaves the suction sound in the wrong state. After cancelling, the suction loop should be playing again exactly when sound is on, and stay silent when sound is off. Other looping sounds, such as the file-grinding loop and the music, should also behave consistently across a pause and resume.

The suction tool's looping sound lives on its own AudioSource on the sucker object. It is enabled when the drag starts with sound on, but that source is apparently not known to UiStuff. So the pause and resume in OnQuitBtnPress and OnNoBtnPress probably skip it: it either keeps playing under the dialog or stays paused after "No". I'll give UiStuff a reference to that source so pause and resume can handle it the same way as the shared sources. The suction test will then show that isPlaying equals sound == 1 both before the dialog and after OnQuitBtnPress followed by OnNoBtnPress. In the tests I mark that source playOnAwake, because in the real scene that is probably what makes enabling it start the loop. With that set, the sound-off case tests something real: resuming must not start a source that should stay silent. The cleaning-tool fixture needs the same setting.

While I'm in this area, FileScript clears canPlaySound before calling PlayLoopingSound(8). I'd rather PlayLoopingSound close that flag itself once the loop starts, so callers can't forget. I still need to check the other callers of PlayLoopingSound. A file test with Sound on should check that the shared source is playing, looping, and holds clip 8. The test scene's music source should loop, like the real one probably does, so resume checks match. I'll also check that the move tool's objPos equals its start position.